When a player taps Back on the guild prayer screen, the game asks the server for guild info before moving on. If that request fails, for example because the connection drops and ends in a relogin, the prayer screen is left paused. It no longer responds, and the player is stuck. The screen should stay live, with its prayer count intact, so the player can still navigate away.

Today the prayer task's return path calls Pause() before it invokes _returnBack. In the callback that handles the guild info request, srcTask.Pause() also runs before isSuccess is checked. On success that is correct, because the next screen starts and only one UI task should run at a time. On failure nothing replaces the prayer screen, so it stays paused and dead. The fix is to block UI input on the return path instead of pausing. The callback already unblocks srcTask's input, and it should pause srcTask only inside the success branch. On failure the prayer task keeps running, with a tip.

The test joins "Iron Riders", opens the prayer screen and waits until TodayParyNumberLabel reads "3". It then restarts the server so the guild info request ends in a relogin, and taps BackButton. Once the relogin succeeds and ReloginTask is gone, the label must still read "3". Tapping MainSceneButton must then reach the main scene, which proves the screen still accepts input.